Many network message classes name their static read method "Deseralize", and one uses "Desearlize". This misspelling is inconsistent with names like GamerLogonMessage.Deserialize, and it makes the API awkward to discover and to search. Every message type, along with its callers and tests, should use the correct spelling, Deserialize.

Message types such as ServerStatisticsResponse, RequestProfileResponse, LoginSteamUserResponse, PostMatchResults, UpdateGameProperties and the introduction messages each expose a static factory spelled Deseralize. GetLeaderboadDataMessage spells it Desearlize. GamerLogonMessage already uses Deserialize, so the codebase mixes spellings. I'm renaming each one to Deserialize and leaving signatures and bodies alone. The gameVersion parameter stays where it already exists, because it controls the layout of the inner message. I'm not adding forwarding aliases, since the callers live in this codebase and a duplicate name would only keep the typo around.

RequestIntroductionResponseMessage needs care. Once renamed, its Deserialize probably hides a same-named static on a base type, probably RequestIntroductionMessage. I'll mark it "new" to make the hiding intentional and silence the warning. All call sites need updating, including the packet-dispatch switch and the ServerStatisticsResponse test that round-trips versions 259 and 258. The test assertions stay the same, because behaviour doesn't change. The remaining call sites in other files still need a look.